Device request calls in the AdminTools code pass bare numbers such as 2, 13 and 14 as the request type, so readers cannot tell which operation is meant without looking it up. Replace these magic numbers with the named request types, keeping behaviour unchanged.

In the MasterWork retry path, when ResultDesc equals "Не открыт сеанс связи", the code calls ExecuteDeviceRequest with a literal 2, and the comment calls it "request type 2". That value is probably the Connect member of cConst.RequestType. The neighbouring code already casts enum members, for example (int)cConst.RequestType.Cancel. I will write (int)cConst.RequestType.Connect and reword the comment so it names the operation instead of the number. The change only holds if Connect really equals 2, so I check the enum before relying on the cast. If it does not, this is a silent behaviour change.

The other caller needs the same treatment. Its 14 becomes SetConfigCalc and its 13 becomes UpdateConfigUSO, and both values need the same check. That file also has a condition that tests Ret == 0 && cMain.RequestType != 0 twice over. I reduce it to one copy, which does not change the result. No new behaviour needs tests. A check that these enum members keep their numbers would catch a later renumbering.